The trigger callbacks on the ball, the shake handler and the hero all take their collider argument under the name "aa". That name tells a reader nothing, and it does not match the "other" that Unity's own callback signature and documentation use. Anyone reading the ball's collision logic has to work out what "aa" stands for before they can follow the rod, border and goal branches. The parameter should be renamed to the conventional name throughout these handlers, so the scripts read consistently. Behaviour must stay exactly as it is: the same collisions, sounds, velocities and scoring.

In the ball script, OnTriggerEnter is a coroutine. It compares the colliding object's name against "charV", "charH", "borderTrig", "goalV" and "goalH". From that it sets enemyHit, points the ball at a goal, sets its velocity, adds a rodsRotFB to the rod's parent with hORv set, and plays sounds. Every one of those reads goes through the parameter "aa". The shake script's OnTriggerEnter and the hero's OnTriggerEnter and OnTriggerStay use the same opaque name. Nothing is broken. The only problem is that the name hides what the argument is, and the naming differs from Unity's usual "other".

I'm doing a pure rename to "other" in each handler. Unity binds these message methods by name and parameter type, not by parameter name, so the rename cannot change which callbacks fire. I could also restructure the ball's branches, for example with a switch on the name, or stop calling AddComponent and GetComponent twice. I'm leaving both alone. Either would mix behaviour risk into what should be a mechanical readability change. The doc comments don't mention "aa", so they stay as they are.

The main hazard is missing one occurrence. The ball's handler would then fail to compile on a leftover "aa", which is at least loud, not silent. I have to catch every use, including the parent lookups in both rod branches and both goal checks. The shake handler's combined condition on "ball", trig and hardness also has to keep its exact form. No test should notice anything new. The ball should still bounce toward the right goal on charV and charH, borderTrig should still clear enemyHit, and goals should still stop the ball. A quick play-through checking those collisions is enough.